The entity classes in this module still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register and look up their entities under "PELVETEC.*" names. The module now belongs to AKUZ, so these names no longer match. CDA_BIOFACTOR_ROUTTODIAG and its sibling entity classes should sit under AKUZ, use the AKUZ base data object, and carry AKUZ entity names. Construction, lookup by name and child-list validation must keep working after the move.

CDA_BIOFACTOR_ROUTTODIAG is declared in PELVETEC.Entities and inherits PELVETECDataObject. The entity name appears as a literal twice: once in the _Entity constant and once in the base constructor call. Its required-attributes method also pulls the child's rules by name through GetRequiredAttributes(@"PELVETEC.CDA_BIO_FACTOR_ROUTTODIAG", context) and adds them under sicCdaBioFactorRouttodiags. All of these name strings have to move to the AKUZ prefix together. If only the namespace changes, the registry name and the class drift apart. The child lookup is the one most easily missed. If it kept the old prefix, validation would either fail to find the description or attach the wrong rules, which would quietly defeat the at-least-one-item check the class documents.

I am keeping the literals and changing their text rather than rewriting the constructor to reference _Entity. That keeps the edit uniform with the sibling classes, which get the same namespace, base class, _Entity and child-name updates. Some siblings also drop using directives that are no longer needed, such as Recipe. The XML doc comments still say PELVETEC. They do not affect behaviour and can be tidied later.

The AKUZDataObject base and the descriptions registered under "AKUZ.CDA_BIOFACTOR_ROUTTODIAG" and "AKUZ.CDA_BIO_FACTOR_ROUTTODIAG" probably need to exist elsewhere in the project, and that still needs a look. A test should construct the entity by its AKUZ name and get this class back. It should also validate an instance with an empty child list and with a child missing required fields, and confirm that both are rejected under the new names.